The three picking routines in this primitive container (point pick, rectangle selection and polygon selection) each track whether anything was hit in a local flag named `isFinded`. "Finded" is not an English word, so the name reads like a typo wherever it appears and makes the selection code look careless. I want the flag to carry a correctly spelled name, the same in all three methods. No behaviour should change: the same primitives get selected, the same key ends up in the selection, and the same boolean comes back to callers.

In all three selection methods a local boolean, `isFinded`, starts out false. It becomes true when a primitive qualifies. In the point pick that means a primitive whose projected depth beats the current `zMin`, which starts at 1. In the rectangle and polygon picks it means a triangle that intersects the shape, tested with `Utilities.IntersectRectWithTriangle` or `Utilities.IntersectPolygonWithTriangle`. The flag then decides whether the selection is updated. For the point pick that is the mode switch, followed by setting `m_selectedKey` and `zPosition`. For the area picks it is `SelectManipulator.Merge`. The flag is also what each method returns. The only problem is the name.

I am renaming it to `isFound` by hand in each method, in its declaration, its assignment, the `if` test and the return. It is a method-local, so nothing outside these bodies can refer to it, and no signatures or public members change. I am not going to fold the flag into something like `pickupList.Count > 0`. That would change behaviour: when `m_keys` is empty, a hit still sets the flag but adds nothing to the list. The point pick likewise sets the flag while `selectedKey` stays -1, as the existing comment says. Those keyless hits have to keep returning true and keep reaching the merge or mode switch. A rename keeps that intact.

I must check that no other local in these scopes is already called `isFound`, so the rename cannot shadow or collide with anything. Separately, in the event handler `Rotate`, I am dropping a pointless alias of the event args (`ev`) and reading `e.Data` directly. It is the same kind of readability cleanup, and the handler behaves the same.

Existing picking tests, if there are any, should pass unchanged. Any new check should pin the return values for three cases: a hit with keys present, a hit with `m_keys` empty (still true), and a miss (false, with `m_selectedKey` and the selection left alone).